The scan tests have no way to pick between the default engine and the /UseScan2 engine. Each job should run through both engines, with each engine's output files kept apart in the shared test folder, so that both paths are checked against the same expectations.

Today ScanRun.Start takes only the switch string. It replaces % with the test folder plus a separator, and File just joins a name onto that folder. Every run therefore lands in the same place under the same name. If I run a job once with the default engine and once with /UseScan2, the second run could overwrite or clash with the first run's images and ready files. A check that a file does not exist could also be fooled by the other engine's run. I could set the engine inside the switch string at each call site, but that repeats the choice everywhere and does nothing to keep the files apart.

So Start takes the engine as its own argument and puts it ahead of the switches it hands to the Parser. % then expands through File(engine), which prefixes each name with the engine with its leading slash trimmed, plus an underscore. The default engine is an empty string, so its files start with a bare underscore. That is still distinct from the other engine's files. File's name defaults to empty, which makes File(engine) the engine's prefix. Both Start and every test assertion go through that same method, so the paths line up. The run.log path stays on Folder, shared between engines. Every caller has to pass the engine, and the tests become theories over "" and "/UseScan2".